LibraryPage's code-behind carries its own copy of the WPF markup plumbing: the named-element fields, the component loader and a hand-kept connection switch. That copy duplicates what the markup compiler already produces for the page's XAML, so the class clashes with the build output and has to be edited by hand whenever the markup changes. The page's code-behind should hold only its own behaviour, the selection highlighting, and let the XAML supply its named elements and loading. HelpLinkControl has the same problem and needs the same fix.

Today LibraryPage is a plain sealed class implementing IComponentConnector. It declares itemPanel, libraryItem, emptyItem, contentFrame and _contentLoaded. InitializeComponent loads the page from a relative URI built by Localizer.ut. Connect maps connection ids 1 to 4 onto those fields by hard-coded position. When the XAML is compiled as a Page, the build also emits a partial class with the same members, so this copy is probably what causes the duplicate definitions. It will also break quietly if anyone reorders the markup, since the ids follow element order.

I will make the class sealed partial, deriving from PageBase. I will delete the fields, InitializeComponent, CreateHandler and Connect, and keep only the selected field and the highlight logic. I could instead drop the XAML from the build and keep the hand-written connector, but then every markup edit has to be mirrored by hand, which is the fragility I want gone. For this to compile, the XAML root probably needs to declare PageBase as its type and give x:Name values that match the names the code uses: itemPanel, libraryItem, emptyItem and contentFrame. That needs a look. LibraryPage's Connect wired no events, so no handlers are lost here.

HelpLinkControl gets the same treatment. Its Connect also attached OnLinkMouseUp to linkBlock's MouseUp, so the XAML must declare that handler or the link stops responding. I also need to check that the resource path the build generates points at the same markup the old URI loaded. A test should construct both views, confirm the named fields are non-null after InitializeComponent, and check that choosing an item in LibraryPage highlights it and un-highlights the previous one. It should also check that a mouse-up on the help link still triggers the handler.